The dialog test class still drives the account notices (file limit and expiry) and the update notices (new version and missing component), which its summary lists as jobs 3 and 4. Those dialogs are no longer to be covered by this suite, so these tests should go. The class should test only jobs 5, 16, 17 and 22, and its summary should say so. The remaining dialog tests must keep passing on the sample database in the temp folder, and the class should compile without imports it no longer needs.

The class runs each dialog through its own members in the order MainForm uses them. Two facts at the end fall outside the jobs the suite should cover. AccountNoticesAnswerAsTheAccountChecksReadThem sets up AccountInfoForm with a count and a bitmap, reads lblInfo, clicks btnOK and expects OK. It then sets up AccountExpiredInfoForm and expects Cancel from btnCancel. UpdateNoticesNameTheVersionsAndOfferTheDownload sets versions on UpdateResultForm, checks that lblInfo mentions both, and clicks OK on ComponentMissingForm. Those are jobs 3 and 4, and they are to be dropped from this class.

I will delete both facts whole rather than trim them, because no part of either one belongs to jobs 5, 16, 17 or 22. I will not move them to another test class. The goal is to stop covering these dialogs here, not to find them a new place. Whether those forms still exist, or are still used elsewhere in the project, needs a separate look. This file only has to stop depending on them. Nothing else in the file changes, since the other tests never touch these forms.

The System.Drawing import seems to have been needed only for Bitmap and Color.Gold in the account test, where they fed TestDatabase.Picture. I still need to confirm that no other test in the class uses Bitmap, Color, Point or Size before I drop the import. If one does, the import has to stay. TestDatabase.Picture itself stays as it is. Other tests probably use it, and changing that helper is out of scope.

The class summary has to change from listing jobs 3, 4, 5, 16, 17 and 22 to listing 5, 16, 17 and 22, so the comment matches what the class tests. ShowModal, Find and Click stay, since the remaining facts use them. Last, the closing brace of the preceding revenue test must stay correctly placed once the later methods are gone. A rebuild and a run of the App collection should show that the remaining dialog tests still pass against the sample database.